The web application pages and services still import System.Linq.Dynamic and various eXPorter2DataRepo namespaces they no longer use. We want these stale imports cleaned out across the web project so the code compiles without leaning on that dynamic LINQ library, and so each file's dependencies are clearer.

This code-behind file imports System.Linq.Dynamic along with several eXPorter2DataRepo namespaces: scope.facade, scope.filter, exceptions, entities, context and entities.utils. It also imports eXPorter2Common.helpers. As far as I can tell, nothing in the file still needs them. It keeps System.Linq, System.Linq.Expressions, System.Reflection, System.Data.Linq.SqlClient and eXPorter2DataRepo.models. The same System.Linq.Dynamic import appears across many pages in the web project. Another file also carries dead references to eXPorter2Logic.selections, eXPorter2.DataSources and several Model.Repository namespaces. The goal is to stop depending on the dynamic LINQ package and to reduce clutter.

I am only trimming using directives, not rewriting queries. The risk is a file that still quietly calls a Dynamic extension, such as a string-based OrderBy or Where. Removing the import would not break such a call at runtime, because a string argument no longer binds at all and the file simply fails to compile. So the check is a full build of the web project. Any call that fails to resolve needs a look before I drop the namespace from that file. Razor or ASPX markup that imports namespaces probably deserves a glance too.